In the pet data manager's view handlers (add, remove, change, and the initial load loop), the view object fetched from the game client sits in a local simply called `obj`. Next to `obj_index` and the owner object `petobj` in the skill-view branches, that name reads poorly: it is hard to tell which object a `QueryProp` or `Clone` call works on. I want these locals to have a name that clearly marks them as the fetched view object. Nothing about pet or skill handling should change; this is only about making the code easier to read and maintain.

Each handler follows the same pattern. For the pet container view and the pet skill view, it calls `GetViewObj(view_id, obj_index)` on the game client, or `GetViewObjByIdent(i + 1)` in the load loop. It stores the result in a local `IGameViewObj obj`, null-checks it, reads "Config" into a string, and then either clones the object into the shared `PetInfoVo` from `petConfigDic` or reads "Level" and "RebirthType" for skill bookkeeping. The removal path is slightly different: it fetches object index 1, which still holds the owning pet's config, and only acts when `obj_index != 1`.

The problem is naming. `obj` sits beside the `obj_index` parameter in the add, remove and change handlers. In the skill-view change branch there is also a second view object, `petobj`, fetched from index 1, and the add branch probably has one too. When a handler holds two view objects and an index, a bare `obj` gives no hint that it is the object at `obj_index` and not the owner. In the removal path it is even less clear, because there `obj` is the index-1 object, not the one at `obj_index`.

I'll rename the local to `viewObj` in all six places: container add, skill add, skill remove, container change, skill change, and the load loop. The name says it is the fetched view object, matches its `IGameViewObj` type, and reads clearly next to `petobj`. I considered more specific names per branch, such as one for the owner in the removal path, but one consistent name across handlers that share a pattern is easier to scan. The comments already explain what index 1 means. I'm leaving `view_id` and `obj_index` alone. They are parameters of the `IDataView` callbacks, and renaming them would spread the change for little gain. `petobj` also stays as it is.

Every use has to move together: the declaration, the null check, each `QueryPropString` and `QueryPropInt` call, and each `PetInfoVo.Clone(…, ref petVo)` call. A single missed use would fail to compile, because the old name no longer exists in that scope, so the compiler catches any slip. I also need to confirm that `viewObj` doesn't collide with a field or another local in these methods. Each declaration lives inside its own `if`/`else if` block or loop body, so the scopes don't overlap. I'll still check the parts of each method I'm not editing for an existing `viewObj`.

Behavior must stay identical. The same calls run in the same order with the same arguments: the `petConfigDic.ContainsKey` early return, `Activate`, `CheckPetVo`, the `SendCustom` in the load loop, and the `bookSkill` slot logic are all untouched. No other file should need changes, because these are method locals and nothing outside can refer to them. Still, a quick search for `obj.` in the rest of the class is worth doing to make sure no handler was missed.

A test should pin down that behavior is unchanged rather than anything new. Adding a pet whose "Config" is in `petConfigDic` should still set `objIndex`, clone properties, and reach `CheckPetVo`. An unknown config should still return early. A skill add or change should still write "Level" into `skilllDic`. Removing a skill at an index other than 1 should still resolve the owner from index 1. If no such tests exist, a clean build plus a manual pass through pet load, pet change, and skill add and remove is the realistic check.